Our Nancy module route handlers receive their route parameters as `dynamic` and pass them straight into the shared wrappers (`TryCatchJson2`, `TryCatchJson`, `TryCatchView`). This makes every such call dynamically bound. Overload choice, argument checking and the return type are then only settled at run time, so a wrong signature or bad lambda shows up as a runtime binder failure on a live request rather than as a build error. I want these wrapper calls across the admin modules and the user module to resolve at compile time, and each endpoint to behave exactly as it does today.

Right now each handler, such as `GetWebClients`, `PreviewWebClient` and `CustomFormBuilder`, takes `dynamic parameters` and calls an extension helper on `this` with that value as the first argument. Because one argument is `dynamic`, C# binds the whole invocation at run time. Extension methods and lambda arguments do not sit well with dynamic dispatch. The result of the call is also `dynamic`, so the compiler never sees what `TryCatchJson2` or `TryCatchView` actually returns. That is fragile: the signature checks I would expect from the compiler are pushed to the runtime binder.

The smallest fix is to cast the argument to `object` at each call site, for example `this.TryCatchJson2((object)parameters, ...)`. That turns it into an ordinary static call with normal overload resolution. I prefer this to changing every handler's parameter type, because Nancy's route delegates hand us `dynamic` and the bodies still read members like `parameters.id` and `parameters.webClientID`. Those captured uses inside the lambdas stay dynamic, and that is fine. Only the outer wrapper call needs to be static. The same cast applies to `TryCatchJson` in `CreateExpertADGroup` and to the two routes in `UserModule`, where the route lambda's `a` is passed in. In `UserModule` the inner lambda reads `p.queue`, so I still need to look at whether the delegate type of `TryCatchJson2` keeps `p` dynamic there. If it does not, that member access will stop compiling.

Other modules probably use the same pattern, so I'll search for every remaining wrapper call that takes a dynamic first argument and cast them all the same way. Behaviour should not change. A test should hit a few of these endpoints, including a JSON list, a bound-model update and the preview view. It should confirm they return the same responses and that thrown exceptions are still caught and turned into error responses by the wrappers.